In the routine that fills the filter combo box cboFiltres, the local holding the rows read from the filtres table is named as if it held clients. That misleads anyone reading or extending it. The variable's name should match what it holds, with no change in behaviour.

The method clears cboFiltres, adds the "Aucun filtre sélectionné" entry, and then queries the filtres table for nom_filtre and sql_filtre where sql_request = 0. It keeps the result in a local called drClients and adds each nom_filtre to the combo. The name looks copied from client-loading code; the unused TabDocClients list just above probably comes from the same place. Calling the rows "clients" hides what the loop is walking over.

I am renaming the local to drFiltres and updating its null check and foreach to match. Nothing else changes: the query, the null guard and the items added all stay as they are. I am leaving TabDocClients alone because it is outside this small rename, though it probably deserves its own look. The rename stays inside the method, so there are no other references to update. A test only needs to confirm that the combo still lists the default entry followed by every filter name, and stays at just the default entry when GetDataRows returns null.